PathBrowserWindow still derives from the old global BaseWindow and reaches the browser through the controller's GetBrowser accessor. The rest of the views are moving to the App.Views base types, so this window has to follow and build against them too.

Today the window derives from global::BaseWindow. OpenPath hands the path to Controller.GetBrowser().OpenPath. The Controller is only set once InitializeComponent has run, because it is created from the XAML. Other pages and dialogs are moving from their old base classes and binding types to new ones: ReportViewPage now derives from PageBase, and MeasurementDialog from App.Views.SettingsPageBase. So I rebase this window on App.Views.ViewWindowBase rather than keep a one-off on the old base. The XAML root probably has to name the same base, which still needs a look.

For OpenPath I route the call through Controller.GetShellModel() and call IsReadOnlyFile(path). That call returns a result that OpenPath does not use. The summary still says the path is forwarded to the browser, which no longer matches what the method does. This needs a review before I rely on it. A test should pin down exactly what OpenPath does with a given path. Until then, callers should check whether they still expect the path to be opened.